When a player switches the game's language in Options, the character shop's names should switch too, and they should stay in the new language after the game is restarted. The existing test for options persistence only checks the options caption, mute icons and the credits version. It says nothing about the shop. A regression where shop names ignore the saved language would pass unnoticed. The test should cover this.

The test `OptionsMuteAndLanguageLastAcrossLaunchesAndCreditsShowTheVersion` runs a first launch that opens Options, changes the language, mutes music and sound, and opens Credits. It then starts a new `Game` on the same folder. It asserts on the `UIOptionsGroup` and `UICreditsGroup` lines and cycles the flags, but never looks at `UICharacterShopGroup`. I want to capture a shop name while the game is still in its default language. So in the first run I open the shop with the `Shop` step and close it with `click UIGameplayController.HideShop`, both before touching `Language`. I pull the `Name="..."` from the output with a regex.

After relaunching, I open and close the shop again. I assert that a `UICharacterShopGroup: Name=` line is there, so an empty or missing shop can't pass vacuously. Then I assert that the earlier name string does not appear. Comparing against the captured default-language name avoids hard-coding a German translation into the test. One edge case: if a name is identical in both languages, this check fails for no real reason, so that is worth keeping in mind. I also need to make sure `Regex` is imported in this file. The shop must be hidden before `Options` so the later steps run as before.